The live status embed that the server posts shows uptime, memory and a raw count of world objects. It says nothing about what those objects are. Readers should see, at a glance, what the world is mostly made of, so the object count means something.

The status builder adds inline fields for "Up since", "Memory" and "World objects", then sets the footer to the refresh interval. Memory and object count only appear when the watchdog has a positive reading. WorldCensus already formats the count through WorldCensus.N, so the census is the natural place to ask for a breakdown. I plan to request a short summary from it, limited to the top 3 kinds, and put that in its own field titled "The world is mostly". I make it non-inline because a list of names is too long for the inline grid beside the numbers.

The summary can be null, probably because no census has run yet or nothing was counted. In that case I skip the field entirely, following the pattern used for memory and object count. A test should check that the field is added, non-inline, when a summary exists, and that it is missing when the summary is null. The footer and the other fields must stay as they are.